Saving a basket to CSV currently reports success even when something went wrong. If a write fails with an exception, the error is only logged, and the user still sees the success message with the file path. If a duplicate basket key is detected, a half-written CSV file is left behind on disk. Separately, when a basket is loaded for order entry, scrips with no traded price are still included. The save should report failures to the user and leave no partial files. Scrips whose LTP is not above zero should be left out of the loaded basket.

In the basket save routine, each write branch catches exceptions, calls ExceptionUtility.LogError, and then carries on. Control therefore reaches the MessageBox.Show with Strings.successMessage plus csvfilepath, and BasketNameTxt is cleared. The comment just above that call even admits that the success message also follows paths that only logged an exception. The duplicate-key branch sets ReplyTxt to Strings.duplicateKeyBasket and returns, but writer1 is still open and the file at csvfilepath stays on disk, partly written.

My fix is to have each of the three catch blocks set ReplyTxt to ex.Message and return right after logging. That way the success dialog and the clearing of the basket name only run on the clean path, and I'll reword the comment to say so. In the duplicate branch, I'll close writer1 before calling File.Delete(csvfilepath), because Windows won't delete a file that still has an open handle. I'm not reworking the routine into a using block or one shared handler. The branches are nested and each is already structured separately, so a targeted early return changes the least. It's still worth checking whether the catch paths also leave a writer open. They probably do, and I'd rather confirm that than assume it.

In the basket load loop, each objTemp gets its UniqueKey set and its scrip code added to requestedScripCodes. I'll add it to selectedListTemp only when Convert.ToDecimal(objTemp.LTP) > 0. The scrip code is still requested either way. Convert.ToDecimal will throw on a non-numeric LTP, so whether LTP can be empty still needs a look. Tests should cover four things: a duplicate key leaves no file, a write exception shows the error in ReplyTxt and no success dialog, BasketNameTxt is kept after a failure, and zero-LTP scrips are excluded from the loaded list.